When one encoder instance encodes a second menu, the smartcard image can still hold group names, recipe names and recipe records from the first menu wherever the new menu writes nothing. Every call to Encode should produce a card that reflects only the menu passed in.

Right now Encode only stores the menu in _theMenu and calls buildSmartcardArray. The comment there says it plainly: the section arrays (_recipesArray, _groupNamesArray, _recipeNamesArray) are created only in the constructor. Any slot the new menu leaves unwritten keeps the old bytes. A smaller second menu therefore carries leftover names and recipes onto the card. I blank the three arrays at the start of Encode, using the same EncoderUtils initializers with RECIPES_ARRAY_SIZE, GROUP_NAMES_ARRAY_SIZE, RECIPE_NAMES_ARRAY_SIZE and OVEN_TYPE. The blank fill then matches a fresh encoder, not zeros.

The same pattern exists in the other encoders, so they need the same reset in their own entry points. For those that read OVEN_TYPE, I also check whether it should stay static. I reset only these three arrays. Whether any other state should reset too still needs a look. A test should encode a large menu, then a small one, on one instance and compare the result byte for byte with a fresh encoder given the small menu.